Picking a language that has no string table of its own still gets saved as the player's choice. The current text stays as it was, but the next launch tries to load the bad locale again. A failed language change should leave both the current culture and the saved preference unchanged. Separately, translated images that finish loading late can be applied to the wrong asset, or cause a crash. Each asset should receive its own translation.

ChangeLanguage calls PlayerPrefs.SetString with mc_playerPrefsKey first, and only then loads the resource from mc_localizeSubDir and checks whether AsLocalizationData returned anything. When the data is null, the bad locale has already been written, so it persists to the next start even though m_currentLocale is not updated. I'll move the write into the success branch, next to ApplyLanguage and the assignment of m_currentLocale. Saved preference, applied data and current locale then stay in step. Validating the locale name up front would be a weaker fix, because only the load itself proves a table exists. A test should click a listed language that has no string table, such as "fr", and assert that the culture code stays "en".

In the apply loop, the GetTranslation callback reads m_assets[i] when it runs. For asynchronous image loads that can happen after the loop has advanced, so i may point at another asset or past the end. I'll copy m_assets[i] into a local ILocalizable inside the loop body and use that copy both for the key and in the callback. Each iteration then captures its own asset.